The deformation value shown in the left menu panel goes stale. When a new deformation is computed, the formatted deformation text in the UI keeps its old value until something else forces a refresh. It should update right away whenever deformation changes, so users do not read outdated results.

Right now the `Deformation` property in this left-menu user control is a plain get/set over `_Deformation` and raises no change notification. The UI binds to `DeformationDisplay`, which is probably a formatted string computed from `_Deformation`. Setting `Deformation` updates the backing field, but no binding learns that `DeformationDisplay` now has a new value. The method that refreshes the other values raises `OnPropertyChanged` for `StressDisplay`, `CrackWidth`, `Deformation` and `fn`, but never for `DeformationDisplay`. So the formatted text stays stale on both paths.

I will have the `Deformation` setter raise `OnPropertyChanged(nameof(DeformationDisplay))`, and I will add the same notification to the refresh method next to the `Deformation` one. The refresh method is still needed for callers that may write `_Deformation` directly. I am not changing how `CrackWidth` or `Stress` notify. A test should set `Deformation` and check that a PropertyChanged event fires for `DeformationDisplay`. It should also call the refresh method and check the same.